There is no way today to ask whether two package reference collections hold the same references irrespective of their order. Callers that need to know whether a set of package references actually changed must compare them by hand or rely on order. A field-by-field, order-independent comparison is wanted so that a reordered but identical set is not taken as a change.

The extensions on PackageReferenceCollection offer things like DeepClone, but nothing that compares two collections. A plain sequence comparison is sensitive to order, and PackageReference probably compares by reference, so two equal-looking collections would report a difference. I want the comparison to look at the fields that define a reference: Id, Name, PackageId, FeedIdOrName, AcquisitionLocation, Version, StepPackageInputsReferenceId and the Properties dictionary. FeedIdOrName goes through Equals because it is a reference-type value rather than a string. For properties, I check the counts first and then that every key exists in the other dictionary with the same value.

I avoid sorting, since there is no obvious key that is safe to sort on. Instead I check the counts first, then match each item against a working copy of the other collection, removing each match so duplicates must pair one-to-one. This is quadratic, which is fine for the sizes a step has. Tests should cover a reordered collection coming out equal, different counts, a difference in a single property value, and duplicates that are unequal in number.